Each integration-test fixture for the Mono-hosted services repeats the same work: find the solution root, build the service's bin folder path, launch the exe under mono with MONO_IOMAP=all, poll a health endpoint until it answers, and kill the process on teardown. The copies have already drifted in retry counts, delays, exception handling and root lookup. I want every fixture to start, wait for and stop its service the same way. When a service never comes up, the fixture should fail with a clear message that names the service.

Right now the LANE5000 fixture walks up from AppDomain.CurrentDomain.BaseDirectory until it finds ZendaTec.sln. It builds 008_ZendaTecLANE5000/bin/Debug/net48, derives LogFile under Logs/Lane5000, and starts "mono ZendaTec.LANE5000.exe" with stdin and stdout redirected and MONO_IOMAP set to all. It then retries GET greetme with a 200 ms sleep. The exception filter allows up to 150 retries while the process is alive. Once that runs out, or the process exits, whatever EnsureSuccessStatusCode or the async wrapper threw escapes, which makes a startup failure hard to read. The P002, P009 and P011 fixtures hold near-copies of this. P002 polls 120 times at 250 ms, catches only AggregateException, and skips the TrimEnd in the root search, so the copies really do differ.

I'll move all of this into one shared helper, MonoProgram. It takes a project folder relative to the solution root, the mono arguments, and an optional callback so P011 can still set and remove environment variables. It also gets a static Bin(project) for fixtures that need paths inside the output folder, a WaitUntil(condition) that returns a bool, an Output property for P002's captured stdout, and a Dispose that handles kill, wait and release. Each fixture still owns its health check and its error message. The callers differ in endpoint (greetme or testme) and in whether they Dispose before throwing, so one shared policy wouldn't fit them.

This fixture must keep the same LogFile path, because tests read that log. On timeout it should throw InvalidOperationException saying the LANE5000 service did not answer. The existing LANE5000, hub, peripheral and Clover tests should pass unchanged, which confirms startup, environment overrides and teardown still behave. Removing the now-unused System.Diagnostics and System.Threading imports is the only other cleanup here.